Movement range for a unit group sometimes shows wrong costs and can miss tiles that the unit should be able to reach. The search settles each tile the first time it reaches it, so if a cheaper route to that tile is found later, the cost and parent path keep the more expensive values. Each tile should end up with the cheapest cost over all routes, and each reachable tile should be listed exactly once.

Today the flood fill works breadth-first from the start tile. In the per-neighbour step it checks `node.keyHash == keyHash` and returns at once if the tile has already been visited in this pass. The first route to touch a tile therefore fixes its cost and parent for good. With uneven `movementCost` values, a route with more steps and lower total cost reaches a tile after a shorter but costlier route has already claimed it. The tile then keeps the higher cost. Tiles past it inherit that inflated `prevCost`, so the range is too small and the paths are not the cheapest.

I plan to keep the queue and allow relaxation instead of switching to a priority queue. I read `fastLookUpMoveCostGrid` before the visited check. An already-visited tile is skipped only when it is blocked (-1) or when its stored cost is already no greater than `prevCost + movementCost`. Otherwise I fall through, which lowers the cost, updates the parent and queues the tile again. Because a node can now be processed twice, I must not add it to `tilesInRange` a second time, so I record whether it was already in range (its cost was below `UNWALKABLE_COST`). One edge case needs care. A node revisited as cheaper but still out of budget goes to the else branch and gets `UNWALKABLE_COST`. That looks fine because its old cost was higher, but I still need to check how the rest of the loop handles it. A test should build a grid where a cheap detour beats a direct expensive tile. It should check that the resulting cost and parent come from the cheaper route, that tiles beyond it become reachable, and that `tilesInRange` holds no duplicates.